The default shortcut mappings for the per-station product actions (velocity, reflectivity, correlation coefficient, differential reflectivity) should name the Ctrl modifier with the same parameter name that the rest of the shortcut mapping code now uses. That keeps the attribute usage consistent and lets the enum compile against it.

Right now the four per-station entries in this enum carry DefaultMapping attributes that pass the Ctrl modifier through a named argument called isControl. Ctrl+V, Ctrl+R, Ctrl+C and Ctrl+D map to PerStationVelocity, PerStationReflectivity, PerStationCorrelationCoefficient and PerStationDifferentialReflectivity. The attribute's constructor is being aligned with the key-state naming the mapping code uses, so the parameter becomes isCtrlDown. Once that happens, every named-argument usage has to follow or the build breaks. The key and modifier values themselves don't change, only the argument name.

I'm only renaming the argument and keeping it named rather than switching to positional arguments. Named arguments make each attribute say which modifier it means, and they protect against parameter order shifting later. Other attribute usages elsewhere in the project probably need the same rename, so I still need to check them. A test should confirm that each of these four actions still resolves to its letter key with Ctrl set and no other modifiers.